Enemy health bars are supposed to billboard toward the player's view. Today the scene uses its own fixed camera tagged MainCamera, which the player never looks through. As the player's third-person camera swings around, the bars stay pointed the wrong way. They should track the camera the player actually sees through.

Right now the maze scene builder creates a standalone "Main Camera" tagged MainCamera, only so the health bars have something to face. The EnemyHealthBar billboard probably looks up that tag, so it follows a camera nobody looks through. The player's real view comes from the camera under the player root, which the free look places each frame. The cleaner fix is to tag the player's own camera MainCamera and drop the extra scene camera. I prefer that to changing the bar's lookup, because the existing tag convention keeps working. Other tests that built their own Main Camera for the bars (the enemy manager arena, the enemy-hit test) no longer need it, since the spawned player brings one.

I still need to check how this behaves when no player has spawned yet, and with several players in a room, where more than one camera could carry the tag. The old test only pinned a hand-rotated scene camera. The new one spawns a Warrior and loads the maze. It then drives Player3rdPersonCamera.OnLook with a sideways input for 60 frames. It asserts that the camera actually turned by more than 30 degrees, that the bar's forward matches the camera's within 0.01, and that Host.Errors stays empty.